The road-length tracker code is full of bare numbers. Downward ground raycasts use a hand-written `1 << 8` mask. Scene-mode checks compare `m_Template.m_nType` against `1` and `2`, which stand for the match and battle modes. Nobody reading these lines can tell which layer or mode is meant. If a layer or mode number ever shifts, every copy has to be found by hand. I want these checks to use shared, named definitions, the same ones the rest of the codebase is moving to. Behaviour must stay exactly the same.

Right now `GetRoadLenght` casts two rays downward, one from the first point and one from the last point of `vectors`. Each ray has a range of 100 and uses the mask `1 << 8`. The collider it hits gives the begin and end floor indices. Later, once `m_sprite.fillAmount` reaches 0.7 and `m_IsShow` is still false, the code branches on `m_nType`. For type 1 it checks whether the player's rank is 3 or worse and opens the revive window. For type 2 it compares the kill count with `m_nKill_Num[2]`. Nothing about this logic is broken. The problem is that `8` and the `1`/`2` mode codes are magic numbers, and the same literals are repeated in `MyMoto`, `Scene` and `Item`.

I'll use the shared definitions that the other files now rely on. The mask becomes `(int)WindowLayer.Ground`, and the modes become `(int)SceneState.TYPE.MATCH` and `(int)SceneState.TYPE.BATTLE`. That keeps this file in line with `MyMoto`, which already makes the same ground raycasts. A local constant in this class would only add another copy that could drift.

The risky part is the value of each enum entry. `Physics.Raycast` takes a bitmask, not a layer index. `WindowLayer.Ground` therefore has to equal `1 << 8`, which is 256, and not 8. If it were the index, the rays would test the wrong layers and the begin and end lookups would quietly fail. The same applies to the modes: MATCH must be 1 and BATTLE must be 2, or the revive logic will swap between modes. I still need to check those enum definitions directly. A good test is a small assertion on those three values, plus a check that a ray over a ground tile still returns the same floor names as before.